Moving items between inventory stacks does not keep item wear right. A stack split off from another starts without the source's degradation. Merging two stacks just bumps the count rather than adding the way other stack additions do. Saving rounds degradation to a whole number. Wear should survive all three.

In the merge path, when the early-return case does not run, the code simply does StackQuantity += in_Stack.StackQuantity. That skips AddToStack, the helper just below it that returns the left-over quantity and probably also deals with the incoming stack's degradation and emptying the source. So a merge can go past what AddToStack would allow, or leave in_Stack holding items it should have handed over. I still need to check what AddToStack does with the leftover and with the source's count. I'll route the merge through AddToStack(ref in_Stack, in_Stack.StackQuantity) rather than copy its logic inline.

The split constructor copies MyItemType, MyBlockType and the quantity but not degradation. I'll set SetDegradation from in_InventoryItem.GetDegradation. The save writer casts GetDegradation to int, which drops any fraction. Writing the value as-is should keep it, but the reader must read the same type back, so the load side needs checking too. Tests should cover three things: a split stack keeps the source's degradation, a merge leaves the source stack in the state AddToStack gives, and a save-then-load round trip keeps fractional degradation.